Fonts saved by the font value converter become unreadable when the machine's culture uses a comma as the decimal separator. A size like 8.25 is stored as "8,25pt" and does not parse back. Stored font strings should round-trip the same way whatever the current culture is.

Right now ConvertToStorageType builds the string from theFont.Name, theFont.SizeInPoints and theFont.Style. The float SizeInPoints is concatenated directly, so it is formatted with the current culture. On a German-style system, "Tahoma, 8.25pt" comes out as "Tahoma, 8,25pt". Because the comma also separates the parts of the string, parsing is ambiguous. ConvertFromStorageType calls FontConverter.ConvertFromString, which uses the current culture too. A database written under one culture and read under another can therefore fail or produce the wrong size.

I am making both directions culture-neutral. I format SizeInPoints with CultureInfo.InvariantCulture and parse with ConvertFromInvariantString. That keeps the stored format matching the class comment's example. The other option is to use the current culture on both sides, but that still breaks once the data moves between machines. Values already stored under a comma-decimal culture probably will not parse any more, so existing data may need checking.

A test should switch CurrentCulture to something like de-DE, round-trip a font of size 8.25, and assert that the name, size and style are preserved.